Models made of several meshes draw wrongly. Every mesh is placed with the object's world matrix alone, so any part that sits offset or rotated under its parent bone collapses to the model origin. Each mesh should appear where the model file puts it.

In Rendering(Matrix _matWorld), the code already calls CopyAbsoluteBoneTransformsTo into a transforms array. It then sets effect.World to _matWorld for every mesh, so the array is never used. The fix is to compose the two: transforms[mesh.ParentBone.Index] * _matWorld. The bone transform goes first because in XNA's row-vector convention the mesh must be placed within the model before the object's world matrix moves it. I could instead drop the unused bone copy. That would keep the current look, but multi-mesh models would still be broken. For a single-mesh model whose bone is identity, the result does not change. The lighting values (dim grey diffuse, alpha) stay as they are. The doc comment needs updating, and the note calling the transforms unused goes.

The same pattern probably exists in the other model renderers: the ComputeMatrix, ComputeMatrixA billboard and _matWorld paths, plus the scaled and rotated one pinned at Z −50. Each of those needs the same bone-first multiply. A test should draw a model whose mesh has a non-identity parent bone and check that its world matrix equals the bone transform times the passed matrix.